When Get Data brings respondents from the web server into a study, every variable that is new to the study's data arrives as a text column, even when the question is numeric. Filters and comparisons on such a column then compare strings rather than numbers. Variables should instead come in with the type the study's upload symbol declares: whole numbers and booleans as integers, doubles as floating point, and everything else as text. That way filters behave numerically.

Today Merge adds any header missing from oData.ColumnNames as a DataColumn of typeof(string). It marks the column AutoField when the name starts with "sys_" and Collected otherwise. Nothing consults what the study knows about the variable, so a numeric question like Age becomes text. I want the new column to take its type from the study's upload symbols. I load them once, before the column loop, with CExportSymbolManager.LoadUploadSymbols for ESymbolUse.Enum.ACCUMULATE. Then I build a case-insensitive map from symbol name to UploadType. Loading per header would repeat the work for every column, which is why the map is built up front. The mapping is "double" to double, "int" and "bool" both to long, and anything else to string. A header with no matching symbol also falls to string, because TryGetValue leaves the type null, and that keeps today's behaviour for it. Columns already present keep whatever type they have. Putting bool in long is probably right if the stored values are 0 and 1, but that still needs a look.

The value-filling code further down writes the record strings into these columns. I need to check that it converts, or lets the DataTable convert, strings such as "47" into long, and that empty answers don't throw. The existing Get Data test should pin down that the Age column's DataType is typeof(long), beside the current value check.